The receipt's alternate-currency total shows the wrong amount. It is the converted price before VAT, while the receipt total is the price including VAT. Customers paying in the alternate currency see a lower figure than they owe. It should show the VAT-inclusive total converted.

When an alternate currency is configured, the field ReceiptTotalPriceAltCurrency is filled by passing receipt.TotalPriceExVat through altcurrency.Convert. It is formatted as "#,0.00" followed by the currency name, using a cloned NumberFormatInfo whose group separator comes from the currency settings. The field presents itself as the alternate-currency version of the receipt total. That total is what the customer pays, so it includes VAT. Converting the ex-VAT amount understates it by the VAT. The fix is to convert receipt.TotalPriceIncVat instead. Formatting, the name suffix and the field key stay as they are.

I am not adding a separate ex-VAT alternate field. Nothing asks for one, and changing which value feeds the existing field keeps templates working. Receipts with zero VAT will look the same either way. A test should build a receipt with a non-zero VAT rate and a known conversion rate. It should then assert that the field equals the converted inc-VAT total in the expected format, and differs from the ex-VAT conversion.